In VivoSdkAndroidMgr.onAccountLogin, the pipe-separated login payload is split into an array with the generic name `array`. That name says nothing about what the pieces are, so the code is harder to read. Give it a descriptive name without changing how login behaves.

onAccountLogin takes the SDK callback string and splits it on '|'. If there are fewer than three pieces, it returns early. Otherwise it sets mIsLogined and mIsLogout, assigns indices 0, 1 and 2 to mUserName, m_OpenId and m_Authtoken, and calls SDKManager.Instance.LoginGameServer(). The split result is called `array`, which only states its type. When reading the three assignments you have to guess that the indices are login fields. I'm renaming the local to `loginFields` so the intent shows where the fields are consumed.

This is a pure local rename, so I'm not adding named constants for the indices or a small struct. It should not change anything outside the method. The length check, the early return and the index order all stay the same. Nothing else needs updating. A test would feed a three-part string and a two-part string and confirm that the fields and login flags behave exactly as before.